Several test classes each define their own small private helper that sends a request to the test site, asserts a 200 status, and returns the body text. The session tests have one named Page, the request tests have one named Request, and the index test does the same thing inline (and in one spot skips the status check). I want a single shared way to get "the page text, after a 200" from the site fixture. Then every test checks the status the same way and the copies go away.

In the session test class, a private Page helper calls site.Send with the shared cookie jar, asserts HttpStatusCode.OK, and reads the content as a string. The request test class has its own Request helper that does the same thing with more parameters: body, headers, a Cookie array wrapped through site.Cookies, and a charset defaulting to "utf-8". The index test inlines the read. Its first call never checks the status. So the same three steps are written three times, and one caller skips the check.

I'll put a Text method on the site fixture, next to Send. It takes Send's own parameters (path, body, headers, a CookieContainer, charset defaulting to "utf-8"), asserts OK, and returns the string. Taking a CookieContainer rather than a Cookie array matters here. The session tests need one jar that persists across requests so the session cookie carries from session-set to session-get. A Cookie array rebuilt each call would lose that. The request tests can build their container inline with site.Cookies(...).

In this file I'll replace each Page call with site.Text(..., cookies: jar) and delete Page. The jar must be passed on every call, including the clear/erase loop, or the session would silently be new. The request and index tests move to the same method. The index test's first call then gains the status assertion it lacked. The existing assertions stay as they are, so they still pin down persistence, the Unicode name round trip, and the cleared values. Once Page is gone, this file no longer names HttpStatusCode, but it still needs the System.Net import for WebUtility.